Three problems in the hardware and processing setup need fixing and covering with tests. Dragging an expansion onto the expansion right behind it in a chain should make the two trade places, along with what hangs off each. Today the result is a broken chain. A DR3 switched to Level and Select mode should offer a level control and a select control, and keep both after save and reopen. Finally, dropping a remote control onto a target that does not light up for it should do nothing. Today it can still open the link window.

The swap first. When one device is dropped on another, the model's Swap writes SwapDevices and puts each device on the other's parent port. That is fine for two devices on unrelated ports. It breaks when one expansion sits on the other's expansion port. The front's parent port receives the back device, and the back's parent port, which is a port of the front, receives the front. The front then shows up on its own port and the chain is cut. The fix belongs in Swap. It should spot the case where either device is the other's parent and hand off to a separate chain swap. In that swap the back takes the front's port, the front goes on the matching port of the back, and whatever was behind the back moves onto the port in between. Reusing SwapDevices cannot express this three-way move, so the database side needs MoveDevice calls. The ports behind must be updated first, so that no port ever shows a device sitting on its own port.

The edge cases are an empty slot behind the back device and which of the two devices was the one dropped. My test covers the occupied case, because that is where a third device has to move. It builds a HAL with three chained EXP1s. The first has a RAD1 on its first RAD port, the second has a DR1, and the third is empty, so each link can be told apart. A small helper walks the chain from the configured host through the expansion port, which is port type 3. It records each device's ID and the model on its first RAD port, which is port type 1, or 0 if that port is empty. After dragging the HAL's expansion port VM onto the front's expansion port VM, I expect the Swap operation and the order second, first, third. I also expect the HAL's port to now hold the back device, and the same order after SaveAsAndOpen.

For the DR3, the mode setter on DeviceControl only stores the mode and writes it. Level and Select reads its select control first in the second list. If that list is empty, nothing supplies it. So when the mode becomes Level and Select on a DR3 and the second list is empty, the setter should add a Selector there. The check on the list keeps this from stacking a second selector when the mode is set again.

The DR3 test is a theory over three modes. Each mode expects a level control followed by that mode's second control. The test sets the mode and runs AddControl only if it can execute. For Level and Select, the selector probably already exists by then, so AddControl is probably disabled. For the other modes, AddControl adds the second control. The test checks the control types both before and after save and reopen.

On the drop, the property VM's drop handler only checks that the drag source is named "Controllable Parameter" before calling SourceParamDropped. That lets a control the target never lit up for still open the link window. I will also require IsLinkCompatible on the dragged IControllable, which probably mirrors what the drag-over highlighting already uses. That needs a look. The test puts a DR3 in Level and Select mode and places a selector block. It takes the block's InputSelector drop target and listens for "Create Link Window". Dropping the level control on the channels must open nothing, and so must dropping the select control on itself. Dropping the select control on the channels must return Scroll and open exactly one window. Confirming with OK must produce a single SelectorLink, and that link must be the control's ActiveLink.

Both the swap and drop tests need a generic drag helper that behaves like the view. It starts the drag, calls DragOver with a DropTargetInfo, calls Drop only when the operation is not None, ends the drag, and returns the operation. Every test also asserts that no oopses were logged.